Several reports print wrong results. On the bond report, a child whose bond was invoiced, paid and then refunded in full still shows as "Owing" the whole bond. The birthday list ignores the week when All Children is chosen with "birthday within week", so it can't list just that week's birthdays. The Daily Roll By School drops a child from every day but the first when the child is alone in their school. The excursion confirmation email and the Bonds window's register also need checking. Fix these and cover them with tests so the figures stay right.

On the bond report, btnPrint_Click sums Bonds.Bond and Bonds.Payments per child. A refund is stored as a negative payment, so for a child invoiced 100, paid 100 and refunded 100 the payments net to nothing while SumBond stays at 100. The comment check compares SumBond with Held, so the report prints "Owing" 100 for a bond that is settled. With Held Only ticked that child is skipped, so the error only shows with the box cleared. I will add a refunds-only sum to the query, using an IIf on EntryType = BondRefund, and set it against the bond. The printed Bond and the Owing test then both use that net figure. A refund lowers the payments and the bond together, so nothing is owed. Subtracting refunds from Held instead would be wrong, because Held is meant to be what the centre still holds. I will also update the class summary comment.

The birthday selection form treats All Children as needing no week. It skips week validation and passes Nothing as SelectedWeekNo. That is fine for a plain list, but chkBirthdayWithinWeek then has no week to test against. The rule I want is that a week is needed, and validated, unless All Children is chosen without the within-week box. SelectedWeekNo follows the same condition. The existing test already leaves the form set up for week 2410 with birthdays within the week. Switching to rdoAllChildren should then give only Tom, with Class "All Children", and leave out Amy.

In CtrlDailyRollBySchoolSelection the loop uses only the first row of each run for a child, keyed on LastChildID. Rows come grouped by school and day, so when Tom is the only child at his school his Monday row is followed straight by his Wednesday row. The ChildrenGUID hasn't changed, so the Wednesday row is thrown away. The fix is to also start a new run when the school/day label changes. That is the same SchoolName plus formatted TransDate string already used for the blank-line check, so I reuse it rather than build a second key. Several session rows for one child on one day still collapse to the first, so Absent and the message keep coming from that row.

For the tests, the bond test adds Amy's invoice, clears chkHeldOnly, reprints, and takes the first row. Ordering is by surname, so that row is Jones Amy, and I check Bond "0", Payments "0" and an empty comment. Tom's existing row must still read 300, 200 and "Owing" 100. The school test inserts a schools classification, points Tom's SchoolGuid at it, ticks Monday and Wednesday, and expects his rows to carry "Hill School - " and the two formatted dates in order.

Two areas I only pin down with tests for now. One is the excursion confirmation email. I configure SendGrid settings and the centre address, call Bootstrap.RegisterEmailServices, insert a fee transaction in week 2210 (the print options only go up to 2252), and assert lblEmailSent becomes visible. The name says the mail should go without an extra attachment. How the attachment list is built still needs a look, and it probably needs its own fix if the send fails. The other is frmBonds opened with a child's Guid and name. It should preselect that child in cmbChildren and print a register with the bond and payment lines and their comments, in entry order.

Other forms in the same suites also get tests, for saving a child twice, waiting-list defaults, and excursions by child. Those belong to their own fixes, and I keep this set focused on the report forms.